In the ObjectSearch mini-game, tapping the lid of a dangerous object that has no verse assigned, such as a well, silently stops the hint timer. No verse plays, and nothing ever resumes the timer, so the player never gets a hint again for the rest of the level. Tapping a hazard without a verse should leave the hint timer running, so that the hint dialog still appears after the normal idle period. Hazards that do have a verse should keep their current behaviour.

Right now `ReadVerse` calls `PauseHintTimer(true)` and then `ResetTimer()` before it even works out which verse goes with the tapped `DangerousObject`. If no verse matches, `verseNum` stays at -1 and the method returns early. The timer has already been paused by then, and the comment says resuming happens when the clip completes. No clip starts on this path, so probably nothing un-pauses the timer, and the hint never shows again.

The fix is to move the pause below the `verseNum < 0` early return, so it only happens when a verse is actually going to play. `ResetTimer()` stays where it is. A tap is still player activity, and restarting the countdown then seems right. I could instead resume the timer inside the early-return branch. Not pausing in the first place is simpler, though, and keeps pause and resume paired around the clip. The verse path, which includes removing the colliders, stays the same.

For the test, the scene setup needs a second hazard. I'll build "hatch" and "well" in a loop, each with a `BoxCollider`, a `DangerousObject` and a lid `ProtectorObject`, with the lids named "hatch_renderer" and "well_lid". The well is given no verse, so clicking "well_lid" follows the early-return path. The test should then check that `HintDialog` becomes active within a generous bound (25 seconds of simulated time). That shows the timer kept running after the tap. The existing hatch test should still pass unchanged and confirms that the verse case is unaffected.